The quit menu misbehaves in several ways. The invisible collider that should block clicks behind the menu is pushed diagonally away from the camera instead of in front of it, so it does not reliably catch raycasts. In the first scene the exit panel stays hidden when the stored entry state is 0 (reset, or never stored). With time freezing turned off, the resume button never appears, which leaves players stuck in the menu. The quit menu should block clicks, show itself in these cases, and always be resumable.

Right now the ray-blocking container starts at the camera position and then has a vector subtracted from it, with the near clip plane plus about 5 on every world axis. That moves it diagonally off in world space, with no regard to where the camera faces, so the wide thin box often does not sit between the camera and the scene. I'll place it along m_Camera.transform.forward at nearClipPlane plus raybanDistance instead. The collider then sits directly ahead of the camera, past the near plane, whatever the camera's orientation. I'm probably adding raybanDistance as a configurable field, and the comments that describe the box as behind or diagonal need updating.

In OnGUI, scene 0 draws the panel only when fromEntryValue is 99. A value of 0 means the entry state was reset or never stored, and that case should also show the menu, so I'll accept 0 there as well. Values such as 1 or 2 keep their current behaviour.

The resume path is an if/else. When timeScale > 0 it saves the scale and freezes only if setTimeFreeze is set. The button lives in the else branch, so with freezing off timeScale never reaches 0 and the button never draws. I'll make the button a separate condition: timeScale <= 0 or !setTimeFreeze. With freezing on, the first pass sets timeScale to 0 and the button can then draw in that same pass. The restore then uses savedTimeScale only when it is > 0.

The quit handler sets FromEnrty to 99 and then kills the process, so the value may never be written. I'll call PlayerPrefs.Save before the kill. The same logic is duplicated across several quit menu scripts, so every copy needs the same edits.

Tests should pin down that the collider ends up straight ahead at the expected distance, that the panel shows in scene 0 when the value is 0, and that resume is clickable with freezing off.